When a slide's SlideMaster or SlideLayout is changed through the property-change notification, the slide's own values are not updated. Only Hidden is mirrored today. Master and layout changes should flow through the same way, so the slide reflects its real master and layout.

Right now OnPropertyChanged in the slide class handles only the "Hidden" case. It writes the new value back into Hidden, which raises the callback again, while _avoidPropertyChanged stops it from looping. Notifications for "SlideMaster" and "SlideLayout" fall into the default branch and are dropped. The master-removal handler elsewhere reassigns s.SlideMaster and s.SlideLayout for slides whose master is going away. It is also being changed to choose the first master that stays instead of SlideMasters[0], which could be one of the masters being removed. When those changes come in as notifications, the slide should pick them up just like Hidden.

I'll add matching cases that cast property.NewValue to Slides.SlideMaster and Slides.SlideLayout and assign them under the same re-entry guard, and update the guard's comment to match. Adding cases is simpler and more uniform than special handling in the master handler. A null NewValue casts without error, so a cleared value would be applied as null. The cast would throw only if a caller sends the wrong type. A test should change the master and the layout through a notification and check that the slide holds the new values without recursing.